The main game class is now called Hartacon rather than Jalvelio, but this file still casts Game to Jalvelio. That cast no longer compiles, so the weapon and protection data lookups here break. The lookups need to work again against the renamed game class.

In this file, the selected item's data is looked up through a cast of Game to the game class to reach its db. If the equipment type is Weapon, it returns db.WeaponData for the indexed entry of party.AllWeapons(weaponCategory). Otherwise it returns db.ProtectionData for the indexed entry of party.AllProtections(equipmentType). If either list is empty, it returns null. The cast still names Jalvelio. Since the game class now goes by Hartacon, the cast has to name Hartacon.

I only change the type in the cast. The index handling and the null return for an empty list stay as they are. Adding a base-class accessor or an interface for db would be a wider refactor than a rename needs. The same cast shows up in the inventory constructor, the party loading and naming code, treasure display, random equipment generation, battle serialization, the stat getters and the map preview. All of them need the same edit. Any place still naming Jalvelio will fail to build, so that catches stragglers. A test should check that both the weapon and the protection branches still resolve data by id through the Hartacon db.